The text-reply helper in MTUSBDetect is called IssueCommand2, a name that says nothing about what it does or how it differs from IssueCommand. I want it renamed to say that it returns the device's reply as text. Every caller across the device classes must follow, so the build keeps working.

MTUSBDetect has IssueCommand, which sends a command and reads the reply, and IssueCommand2, whose doc comment says it returns the reply as text. When no size is given, reading stops only after a 100 ms gap with no new bytes. The "2" suffix hides that purpose. Callers use it for "VR", "SE", "SI" and "FM LIST", then parse the strings by trimming "Version" or "SE=" or splitting on commas or carriage returns. Readers have to open the helper to learn why it is used instead of IssueCommand. I'll rename both overloads to IssueCommandForText and point the one-argument overload at the renamed three-argument one. I'm renaming rather than adding a wrapper so no second name lingers.

Behaviour must not change. This is purely a rename, and the body still delegates to IssueCommand with expectedResultSize. In this file that means the open path for product ids 0x2250 and 0x0008, which reads the firmware revision and also the serial number on 0x0008. The CheckHealth "VR" probe also uses it. The other device classes need the same edits. I'll also search for any remaining IssueCommand2 references, including reflection or docs. The compile is the main test. Existing tests of firmware-string trimming and the health check should still pass unchanged.